Two private methods in the V4 form have meaningless names, `p1` and `bo`, so anyone reading the call sites has to jump into the bodies to learn what they do. I want each renamed to say its job, the encoder run on argz1 and the queueing of a file from the watch folder. Behaviour must stay exactly as it is.

`p1` runs the encoder on argz1 and blocks until it exits, which is why its doc comment warns against calling it on the UI thread. It is called from the extraction code right after bw4, bw3 and bw2 are started. `bo` takes a path from the watch folder and skips anything whose immediate parent is the "processed" subfolder. It is passed as a method group to Array.ForEach in timerStragglers_Tick. Neither name says any of this. I am renaming them `encodeArgz1` and `queueWatchedFile`. I considered something like `runEncoder`, but `encodeArgz1` keeps the tie to the argz1 field the method reads. This is a pure rename, so no logic changes.

The definitions live in different files from some of their callers, so I have to update every reference together. That includes the method-group use in ForEach, which a text search for "bo(" would miss. Comments that name the old identifiers need updating too: the straggler-pass doc comment and the note about starting workers before `p1`. I should also search the project for any other callers or event wiring that still use the old names. There is nothing new for a test to pin down. The project still needs to build, and a straggler pass and an extraction should behave as before.